When FmtNum is called from Excel without a Language argument, it does not behave as its own description promises. The argument help says the default is «F» (French), but omitting it does not give the same result as passing "F" explicitly. Users who rely on the documented default get inconsistent formatting. The omitted-language case should produce exactly the French formatting. While in this area, I also want to tidy nearby actuarial routines that carry no-op conversions and arithmetic, without changing any result they return.

The real defect is in FmtNum's signature. The Language parameter, Langue, defaults to the literal string "Langue", while the Excel argument description tells users the default is F. That placeholder probably matches neither "F" nor "E" in the body, so an omitted language lands in whatever fallback the body has rather than the French path. I will make the default "F" so that it agrees with the documentation.

I am not doing this by normalising inside the body, for example by mapping any unknown value to French. That would hide real typos from callers and change behaviour for explicit bad input. The attribute text already states the intended contract, so fixing the default value is the narrowest correction. DSign and Dec keep their defaults.

The other edits are cleanups in the same file and should be behaviour-neutral. Several functions reassign a parameter to Convert.ToInt32 of itself: An in two places and Year in another. If those parameters are declared int, as the direct comparisons with 1966 and 1990 suggest, the call is a no-op and can go. I still need to confirm each signature before removing it. If any of them were double, Convert.ToInt32 would be rounding, and dropping it would change results.

In the same spirit:
- The projection loop that walks rows from 120 down to 1 uses `i += -1`, which I will write as `i--`. The direction and bounds stay the same, and that direction matters because the comment explains that rows must be read before they are overwritten.
- The CotIni term divides by `VT(...) * (1 - 0)`.
- The TPX-style ratios multiply a denominator by 1.
- The complement of TPX is wrapped in `System.Convert.ToDouble` even though `1 - TPX(...)` is already a double.

All of these go, leaving the plain expressions.

One thing to watch in the interpolated TPX branch: the trailing `* 1` sits only on the `(1 - d1) * Lx[i1 + 1]` product, so removing it leaves the denominator's grouping unchanged. The guards around these expressions stay as they are. That covers returning 0 when the first survivor count is zero, and the branch where `i2 + 2` exceeds 120.

For tests, the key assertion is that FmtNum called with no language returns the same string as FmtNum called with "F", for a few numbers and decimal counts, and that "E" still differs where it should. For the cleanups, I will add regression checks:
- the mortality projection with a negative AgeMove, including rows clamped to row 1;
- the contribution accumulation with a non-zero CotIni;
- TPX in both the integer-age and interpolated branches;
- its complement at a mid-table age.

Each should match the values produced before the tidy-up, to the last bit.